Across the game scripts, components are fetched with the old non-generic `GetComponent(typeof(X))` call and then cast by hand. That is noisy, repetitive and easy to get wrong. Switch these lookups to the typed generic form so they read clearly and are checked at compile time, with gameplay behaving exactly as it does now.

In `LevelSelection`, the loading path does `GameObject.FindGameObjectWithTag("interstitial")` and then `GetComponent(typeof(testGPGMenu))` with an explicit cast, in two places. It calls `bannerAction()` when `adSeen == 0`, and in `Update` it checks `closedInter >= 1` before incrementing `adSeen` and loading `lz`. The cast adds nothing: `GetComponent<testGPGMenu>()` returns the same component already typed, so a wrong type name is caught by the compiler rather than by a runtime cast. I keep the tag lookup and the per-frame find in `Update` exactly as they are. Caching that reference would be a separate change with its own lifetime questions, and this pass is meant to change nothing in behaviour.

The same pattern shows up in `Damage`, `DeathEffect`, `cameramover`, `tutor`, the elevator triggers, the bodypart scripts and others, so I convert them together to keep the codebase consistent. One edge case: `Destroy` on a possibly-null component behaves the same either way. A test only needs to confirm that the ad flow and level loading still fire under the same conditions.